On the C3 alarm log, the rotating display of active alarms shows medium-priority alarms before high-priority ones. High-priority alarms should come first in the rotation so the most urgent problem is seen first. Also, a device event arriving during startup should not hit an unready manager.

In DeviceAlarmLogManager_C3, the display list is built by adding HighPriorityAlarms and then MediumPriorityAlarms. It is then sorted with a.Priority.CompareTo(b.Priority). That comparison is ascending, so the lower value, medium, rotates ahead of high. The comment there even says so, but that order is backwards for an alarm display. The fix is to flip the comparer to b.Priority.CompareTo(a.Priority), which gives a descending sort, and to correct the comment. I could drop the sort and rely on the insertion order instead. The explicit descending sort is clearer, though, and it doesn't depend on how the lists are filled. List.Sort is not stable, so the order among alarms of the same priority may not be kept. That was already true before.

Start also registers DeviceEventsCallback before L and ref_APU are assigned. The handler probably uses them, so a device event that arrives early could find them unset. Moving the registration to the end of Start closes that window. The non-C3 DeviceAlarmLogManager has the same two problems and needs the same changes. A test should check that with one high and one medium alarm active, the high alarm is shown first.